The meshnet IPC surface the app uses to talk to the service is too narrow. The app cannot ask for a particular machine-id version, persist or read back the stored id, check whether a user already has valid meshnet keys or have new ones made, list the logged-in Windows users, or fetch the per-run machine key used for this machine's deep links. Enabling meshnet also does not carry whether startup should be delayed or who is signed in. Extend the service-side meshnet endpoint so the app can do all of this over IPC.

Right now MeshnetManagerTunnel is a thin IPC facade. Each method forwards straight to _meshnetManagerService. EnableMeshnet takes only the active user id and the device IP, and GetMachineUUID takes no arguments. The app-side flows need more than that. The service side is growing to match: a versioned machine-id provider, where V2 always uses the hardware-based id and V1 uses it only when the feature flag is on. It also gains save and read-back of the stored id, a key-provider check for valid keys, key generation, and a random 32-byte key created lazily once per service run. None of that is reachable by the app until the tunnel exposes it.

I'll keep the tunnel as pure delegation, with no logic of its own. Error handling and crash reporting already live in MeshnetManagerService, which returns an empty string on failure for the UUID reads and for key generation. Doing the same work in the tunnel would duplicate it.

EnableMeshnet gets the two extra parameters, needToDelayStartup and currentWindowsUsers, and passes them through. For now the service only logs them. I'll rename the parameter to meshnetDeviceIp while I'm there.

The app also wants a leak guard it can raise before meshnet comes up. I'll define that as the temporary leak protection with an empty whitelist, routed through the existing EnableTemporaryLeakProtection rather than adding a separate blocking path. That way it shares whatever teardown that method already has, which probably needs a quick check.

The methods are also exposed through IGrpcService<IMeshnetManagerTunnelGrpc>, so that interface and its generated client most likely need the same signatures. Every caller of EnableMeshnet and GetMachineUUID has to be updated to pass the new arguments. I'll also drop the BrareVan.Communication usings, which look unused here; a build will confirm that.

Tests should pin down several things. Each tunnel method must forward its arguments unchanged, especially the version and the new EnableMeshnet parameters. The leak guard must call temporary protection with an empty list. GetMachineSecretKey must return the same bytes across calls within one service instance. GetMachineUUID(V2) must not overwrite an already-saved valid id, while SaveMachineUuid must replace it.